A bill whose name contains a comma gets saved wrong. Bill.ToLineItem joins fields with commas, so such a name splits into extra fields when the line is read back, and the amount and flags land in the wrong places. Bill names with commas should round-trip intact.

Today ToLineItem writes the due date, name, amount, paid flag and credit flag separated by commas. The string constructor splits the line on ',' and takes the name from _details[1] and the amount from _details[2]. A name like "Rent, March" pushes everything one slot to the right, so decimal.Parse gets " March" and the load fails. I do not want to ban commas in names or switch to a different separator, since any separator can appear in free text. Instead I escape the name on write and unescape it on read. The escaping lives in FileIO, and Transaction details use the same pair, so both record types encode text the same way.

The escape handles '%' first, so a literal "%2C" in a name survives. The unescape handles "%25" last for the same reason. A test should round-trip names containing ',', '-', '%' and the literal text "%2C" through ToLineItem and back into the constructor. It should also check that an existing plain name reads back unchanged. Other fields such as the date are still split raw, so this fix only covers the name.